When the boss prefab fails to load at startup, the game runs with no current boss. Opening and closing the boss customization menu then throws, because the HUD calls methods on a boss that does not exist. The menu should open and close cleanly with no boss. Closing it should spawn the boss once the prefab is available.

The HUD's menu-opening code moves the current boss off screen and makes it kinematic without checking that one exists. Further down, code that I take to be the close path asks `GetCurrentBoss().IsBossDead()` before the boss switch. Until now the boss handler fell back to `SpawnBoss(Vector3.zero)` when the prefab was null, which probably led to trying again and again. It now returns null instead, so `GetCurrentBoss()` can be null and both places in the HUD would throw a null reference.

I am guarding both sites with a null check and not creating a placeholder boss. Skipping the off-screen move is harmless when there is nothing to move. With no boss, the dead-boss refill branch is skipped entirely, and the rest of the close path goes ahead. Whether that path (including `SwitchBoss`) spawns the boss once the prefab loads still needs a look. The test should load resources with the boss asset deleted, confirm there is no boss, press open and close, and then assert the menu is closed, the boss is spawned on screen, and no exceptions were raised.